The option frame event delegates carry wordy comments, including a separate note on the Zoom delegate explaining its ref argument. The interop types alongside them are being cut down to short comments, and this file should match. Its comments should say once, briefly, what the delegates are, and no delegate signature should change.

Today the file opens with a two-line comment saying there is one delegate per option frame event, each taking its arguments in the order the sink forwards them. The Zoom delegate, OptionFrameEvents_ZoomEventHandler(ref short a), has its own comment saying it is the only delegate with a ref argument and that a handler's write goes back to the control. The neighbouring interface and enum declarations are dropping their per-type doc comments in favour of one short line per group, so these comments now stand out as more verbose than everything around them.

I'll fold the header into one line that keeps the essential point, that arguments come in the sink's order, and drop the Zoom note. A note like that only stays true as long as someone remembers to update it. I would rather have the Zoom write-back pinned by a test that adds a handler that changes a, raises Zoom by ref on the stub frame, and checks that the caller's short changed. Argument order is another thing only a test can hold, especially for events with two arguments of the same type, like MouseDown's two shorts or two floats. I'll leave every signature as it is. That keeps the change to comments only.